The PBWin32 domain code has a lot of needless local variables. Values are copied into a temporary only to be split or returned on the next line, and results are declared as null and then reassigned before being returned. This makes simple methods longer and harder to read. Tidy these spots across the PowerBuilder DataWindow support code so each method states its intent directly, with no change in behaviour.

In this file, the method that builds the child proxy list copies `retstr` into `inlist` only to split it on tabs. `GetScrollbarSubitem` declares `subitem` as null, assigns it `Location.GetScrollDown()` and returns it. `GetSubitemAtPoint(Point, IntPtr)` does the same with `dw.GetObjectAtPointer(point)`. `ConvertFTPointToSystemPoint` builds a `Point` into a local and then returns it. None of these temporaries is read again, so I can return or split the expression directly and semantics stay identical. The same pattern shows up in the sibling files: the `listValues` copy, the `temp` array in the data-file reader, and in `Describe`, `GetSubitemAtPoint`, the units fallback and `GetDataWindowClientArea`. I am cleaning them up together so the code reads consistently.

I am keeping the calls whose results look unused, because removing them could change behaviour. In `GetSubitemAtPoint`, `dw.GetBandAtPointer()` and the `DataWindowData` constructor both stay. They may have side effects, and that needs a separate look. Evaluation order is unchanged everywhere: each inlined expression was already the last thing computed before the return or split. No edge cases shift, since null returns and empty splits come through the same way. Existing tests on child enumeration and hit-testing should pass untouched. A quick check that tab-separated names still map to the same children is enough.